The alliance tests leave two behaviours unchecked. Nothing verifies that winning an alliance challenge leaves a rice entity in the region where the challenge sat. Nothing covers gifting to an alliance whose prestige is far above the school's. In that case the player should be asked to confirm the gift, and once confirmed the gift should use up the item and raise the relation by only 1. I want test coverage for both, so a regression in either is caught.

The challenge test currently confirms that `WinChallenge` raises school prestige to 20 and removes the challenge entity from `MapEntityModel`. It says nothing about what appears on the map afterwards. I want to assert that region "0","0" holds an entity whose `InfoID` is "rice", checked by a predicate over `EntityIDList`. I don't want to assume a specific entity ID, because the reward entity's ID probably isn't predictable. The gift test ends at relation value 10 and `Neutral`, after an ordinary gift.

I'll extend that same test rather than write a new one, since the alliance, panel flow and relation state are already set up. I'll lower the school's prestige with `ChangePrestige(-100)`. That should put the alliance well above the school, though the exact gap that triggers the prompt still needs checking in the gift logic. Then I'll reopen `AllianceGiftGiving`, add one unit of the first item and confirm. A `Prompt` panel should appear with the text "确定赠送以提升声望？". Confirming it should leave zero rice in the inventory and move `RelationMap[1]` from 10 to 11, so the gift counts as 1 whatever its usual value. The waits of `Frames(10)` after each confirm click are there so the UI can open and settle before I read panels. I assume the first list item is rice, which still needs a look at how the list is built.